The export form's nine format radio buttons are named OptionOneRadio through OptionNineRadio. Nothing in those names says which format each one exports, so the enable/disable logic, the start-export branching and the tests are hard to read and easy to get wrong. The buttons should be named after what they produce: HTML, MBOX, EML, MSG, a second EML option, PST, vCard, ICS/MSG and CSV. The tests pick buttons by name, so those names count as well. Nothing the user sees or gets out of an export should change.

Today the form holds nine RadioButton fields named by number. The designer gives OptionOneRadio the text "HTML" and makes it the default checked button. The tests tell me what the rest are: OptionTwo is MBOX, OptionThree is EML, OptionFour is MSG, OptionSix is PST, OptionSeven is vCard, OptionEight is ICS/MSG and OptionNine is CSV. OptionFive shares a branch, an output folder and the ProcessInput worker with OptionThree, so it is a second EML option. RefreshOptionStates has one branch per checked button, and each branch disables the other eight. EnableOptions turns all nine back on. The start handler walks an if/else-if chain that picks the output folder and worker thread for the checked button.

The code itself works. The problem is that you cannot read it. A reader has to keep a number-to-format table in their head to check that, say, the PST branch writes next to the input while the others write into a subfolder. The comment "option five and option three share one folder" can't be checked without that table either. Meaningful field names fix this directly. I considered swapping the radios for an enum or a lookup table. That would change the control flow, though, and this task is a rename only. So I keep every branch, its order and each worker exactly as they are, and only change the identifiers and the comments that refer to options by number.

I'll call them HtmlRadio, MboxRadio, EmlRadio, MsgRadio, SecondEmlRadio, PstRadio, VCardRadio, IcsMsgRadio and CsvRadio. For the fifth button, SecondEmlRadio is the best name I can give. All the code tells me is that it runs the same path as EmlRadio, and I don't want to invent a meaning for it. The comment about the shared folder becomes "the two EML options", and the PST comments stop saying "option six". The worker methods keep their current names, ExportOptionOne and ExportSinglePst among them. Renaming them goes beyond this task, even though ExportSinglePst sitting on the ICS/MSG branch reads oddly.

The order of the checks matters and must not move. Each RefreshOptionStates branch tests a different Checked flag, and the start chain handles MSG, MBOX, HTML, the EML pair, ICS/MSG, vCard, CSV and then PST. I rename inside each condition and leave the order alone. Each branch must still disable exactly the eight other buttons. When I replace names by hand, the easy slip is for a branch to disable the wrong set, so I'll check each one against its own condition.

Other places use these fields too. The designer file creates them, adds them to formatGroup and sets their properties. Its Name strings have to change along with the fields, because the tests look buttons up by name through Export("HtmlRadio", …) and similar calls. The folder-filtering code that skips non-contact folders for vCard/CSV and non-calendar folders for ICS/MSG checks these radios, and so does the PST-versus-directory decision. The rest of the project still needs a search for any leftover "Option…Radio" text, including string lookups.

For tests, the existing export tests change to the new names. They should still cover what they cover today: 25 HTML pages of each kind, the directory for MBOX and for EML, 25 MSG files with the first containing "note.txt", a single PST listing 25 items, 25 vCards, the ICS/MSG directory, an excluded folder skipped during HTML export, and a single CSV with one row per contact from contact folders only. EmlOptionThreeMakesTheFolderDirectory becomes EmlMakesTheFolderDirectory. If those all pass against the renamed controls, the rename has kept behaviour the same.